This production task never decides for itself whether it is already done. Its documentation says IsDone comes from the base Initialize. It should count as done exactly when every axis of the Sigma machine has been referenced. The import of the shared Utils helpers also needs fixing so the file builds.

Right now the task relies on the base class's Initialize to set IsDone, and its comment says exactly that. Whatever the base sets has nothing to do with whether the axes are referenced, so the task can be reported done or pending wrongly. The core already exposes OneOrMoreAxesNotReferenced, so I'll override Initialize and set IsDone to its negation. I'd rather derive the state from the machine than track a flag in Execute: a restart, or referencing done elsewhere, is then reflected the next time Initialize runs. I'm also replacing the comment so it states the real rule. Because IsDone is set only in Initialize, it will not update later on its own.

Utils is a static class in WELRORA.UtilsManaged, not a namespace, so the plain using directive for it is wrong. It has to become a using static, and the sibling task files need the same fix. A test should show that IsDone is false after Initialize while any axis is unreferenced, and true once all are referenced.